Two deduction tests set BGLCodeID to the literal 7, so their outcome probably depends on whether a BGL code with that id exists in the shared test database. They should use a value that cannot collide with real seed data, so they pass regardless of what codes are loaded.

The SaveReportPaymentDetails test builds a Deduction with BGLCodeID = 7 and expects both saves to return 1. The e-return test sets gl.BGLCodeID = 7 before calling CheckBGLCodeInZeroTDS. Nothing in either test ties 7 to anything it controls. Whether 7 matches a real BGL code depends on whatever data the test database holds, and that data can change. So each test's result probably rests on an accident of seeding and not on the behaviour it means to check.

I want a value that no seeded code is likely to use. int.MaxValue fits, stays within the property's int range, and reads plainly as a sentinel. I could instead insert a dedicated BGL code and use its id, but that adds setup and cleanup the tests don't otherwise need. Both files must change together so the two tests agree. I still need to check that nothing else in these tests, such as an assertion or a lookup, expects the code to be exactly 7. The assertions should stay as they are, so the tests keep checking the same outcomes, now without depending on the seed data.